When a drag on the vertical tilt pivot moves outside the drag area while the button is still held, the tilt stays frozen at its drag state instead of ending. The drag should end there, and the tilt speed should ease off as it does on release.

Today, in VerticalPivot, when Input.GetMouseButton(0) is true and the mouse position is outside dragRect's screen rect, the update simply returns. Everything after that point is skipped, including holdTimer and whatever eases the drag speed. So a drag that wanders out of the area while held keeps its old state, and the pivot neither keeps steering properly nor slows down. The fix is to reset holdTimer to 0 when outside the rect and otherwise increment it, letting the rest of the update run. The existing rule, where steering starts only after more than 3 frames held inside, then treats an outside hold like a release, so the easing path applies. I'd rather do this than add a separate outside branch, since the easing logic already exists.

The test should start a slow drag with the blocking object off and a high lerpSpeed. It then moves the touch far outside and steps one frame. The test should check that x has moved past 330.5 and then stays put over 0.2 seconds. That shows the drag ended and the eased speed settled instead of continuing to turn.